In the 교세월보 month-start report, choosing a quarter such as "2/4분기" in the month box instead of a single month like "3월" breaks search and save. The code turns the month text into a number, quarter text is not a number, and the user gets an error instead of figures. Quarters should work like months. The search should show the quarter's figures starting from the month before its first month. Saving should store the result under the quarter's last month, so "2/4분기" of 2024 is kept as "202406". Single-month choices must keep working as they do today.

Both DataSearch1 and the lower search/save routine build their month keys from cboMonth.Text with "월" removed. They then take the first two characters and call ToInt16 to get the previous month. That works for "3월", which gives "03", the key "202403" and the previous key "202402". For "2/4분기" the first two characters are "2/", the conversion throws, and the catch reports it. The cause is that the combo text is display text, not a month. The span the user picked is already held by timeStart and timeEnd. I expect their Value to be a date string with the month at positions 5–6, so Substring(5, 2) probably gives a two-digit month for both a single month and a quarter.

Rather than parse "n/4분기" separately, I read the months from those two pickers. The previous-month key comes from timeStart's month minus one, and the saved key yearmonthType4 comes from timeEnd's month. In the second routine the previous month must be taken from timeStart again, not from the end month already placed in sDateJungrok. Otherwise a quarter would look back to the wrong month. For a single month, start and end fall in the same month, so "3월" still gives "202403" and "202402". A first month or first quarter still gives "00", which selects the year's start rows as before. The one-digit padding check stays harmless. The comments need updating: getCount_ChMonth and the delete use the end-month key, and btnSaveSearch reads a picked month back in that form. How btnSaveSearch copes with a saved quarter key still needs a look.

A test should pick the current quarter in cboMonth, search, and check that a district area such as 교세1교구 shows the expected count with no error messages. It should then save and assert that CHMONTH_REPORT holds the row under the quarter's last month, with YEARMONTH built from the year and quarter*3.